The typed list wrappers in SCA.Util.Units (for FloatValue, UnitData, UnitDimensionData and UnitSystemData) format themselves in ToString by first casting `this` to the generic List type. The cast is noise and makes the code harder to read. Remove it and iterate the collection directly. The output format must stay exactly as it is. The same cleanup applies to the matching list classes in Compression, Containers and SystemUtils.

Each of these ToString overrides builds a string that starts with "[". It loops over the items and appends each item's ToString plus a comma. If the string ends with a comma, it drops that comma and closes with "]". The loop gets its items through an explicit `(System.Collections.Generic.List<T>) this` cast. These classes probably derive from List<T> already, so the cast adds nothing: foreach over `this` binds to the same enumerator. I should check that no class among them overrides or hides GetEnumerator with a `new` member. If one did, dropping the cast would change which enumerator foreach uses. A foreach variable typed as T also keeps any element conversion exactly as it was.

I'm leaving the string concatenation and the trailing-comma trim alone. Switching to string.Join or a StringBuilder would be tidier, but this is meant to be a readability-only change, so the output must not change. The same edit goes into every sibling list class in the other namespaces so they stay consistent. A test should pin down three outputs: an empty list, a single item, and several items. For those, ToString should give "[" followed by "]", "[x]", and "[a,b]".